The scripts are written in two formatting styles. Some put a space before the parentheses of calls and declarations, some do not, and some mark Unity message methods `private` while others leave that implicit. The progress bar script needs to follow the style the other scripts are being moved to, so diffs and reviews stay readable.

In ProgressBarControl, Awake caches the parent TileManager. Update sets the bar's x scale to the timer divided by coinGenTimer, clamped to 0..1, and keeps the y and z scales. The code does the right thing. The only issue is style: it declares `private void Awake()` and writes calls like `Mathf.Clamp01(...)` with no space. Other scripts such as AudioManager, BackKeyManager and CardManager are going to the form `void Awake ()` with a space before each argument list.

I'll drop the explicit `private` on the Unity message methods and add the spacing. Both are private by default in C#, and Unity finds these methods by name either way, so the behaviour stays the same. Helpers that are not Unity messages keep `private`, as AutoStretch's Stretch does. I could push a formatter config across the whole project instead, but I'm keeping this a hand edit that matches the sibling files. No test is needed beyond a build check that the bar still fills with the timer.